In BallController's floor-alignment coroutine, the code that eases the player rig's Z rotation onto the floor angle and then sets it exactly reaches the transform through a redundant `.gameObject` hop on `playerController`. This makes long lines harder to read. The rig should be rotated the same way with the reference written plainly. Behaviour must stay exactly as it is, including the final snap to the floor angle and the re-enabling of player control.

The coroutine loops until `timeCounter` reaches `dampRotateSmoothTime`. On each frame it computes a new Z with `Mathf.SmoothDampAngle` from the rig's current `eulerAngles.z` toward `toEulerAngle.z` and writes it back, keeping X and Y. After the loop it snaps Z to the target, resets `dampRotateVelocity`, and sets `enablePlayerControl` to true. Every one of these rotation reads and writes goes through `playerController.gameObject.transform`. Since `playerController` is a component, `playerController.transform` reaches the same Transform, so the extra hop adds noise and nothing else.

I'll drop the `.gameObject` hop in the per-frame assignment and in the post-loop snap. I won't restructure anything, such as caching the transform in a local, because the point is only readability and keeping the change trivially equivalent. The same kind of cleanup probably belongs alongside similar spots elsewhere, like the pause screen and the block container parenting. Nothing should behave differently. A check that the rig still ends exactly on the floor's Z angle, with control restored afterwards, is enough.